The tax code update wizard ignores tax rates. When a company's code matches the shipped official list on code, description and active flag but carries a different rate, the wizard calls it up to date. If SR is stored at 5% and the official rate is 6%, it is never flagged or fixed, and the wrong rate keeps going onto documents. The wizard should list a code whose rate differs from the shipped list as needing a rate update. Running the update should set the correct rate, both on existing codes and on codes it creates.

The per-code comparison in the SST update logic walks a chain of checks. Code, then description, then active flag, and each mismatch returns its own TaxCodeUpdateAction. If all three match it returns UpToDate. Rate is never compared. The apply step has the same gap. It sets TaxRate only inside the initializer of a newly created TaxCodes. For an existing record it rewrites code, description and IsActive but leaves the rate alone, so even a row flagged for another reason keeps its stale rate.

The fix goes in both places. I add UpdateRate to the action enum in the wizard's view models, after UpdateSRA. In the comparison I check the rate last, after the active flag, so the earlier, more specific actions still win. A record that differs in description and rate shows as UpdateDescription. That is fine, because the apply step will now always copy the rate. In the apply step I take TaxRate out of the new-object initializer and assign it next to the other fields, so it is written whether the record is found or created. IsOutputTax stays in the initializer, because the wizard should not flip the direction of an existing code. I could add a separate apply branch only for rate, but unconditional assignment is simpler. It also covers rows flagged for other reasons.

Edge cases: the comparison uses decimal inequality, so 0.06 against 0.060 still compare equal. I should also check that the wizard's list renders the new enum value sensibly, since the test reads the action column as text.

The test sets country MY with GST and seeds only SR at 0.05. It opens the wizard from the TaxCodes list view and expects 23 rows: SR shows "UpdateRate" and TX shows "Create". After pressing Update the list should be empty. A fresh object space should show SR at 0.06 and 23 TaxCodes in total. This pins down both the detection and the write to existing records.